The "temporary PIN" button in the PIN management window does not produce a PIN that works as temporary. It fills in a random four-digit number. At login, though, Start only treats a PIN as temporary, and asks the employee to choose a new one, when the PIN equals 1000 plus the person's record number. An employee given a "temporary" PIN is therefore never asked to change it. The button should produce a PIN that Start recognises as temporary.

Today Klawisz_Tymczasowy_Click puts the result of LosowyPin into txtPin. LosowyPin draws a uniformly distributed number from 1000 to 9999. The save path encrypts any PIN longer than 3 characters with SzyfrowaniePin and stores it. Start's login check compares the PIN against 1000 + Lp to decide whether to show the new-PIN frame, and a random value almost never matches. The two halves disagree, and Start's rule is the one the login flow is built on, so the button should follow it. I could change Start to mark temporary PINs in some other way, but that means touching the login logic and the stored data. The smaller fix is for the button to write CStr(1000 + Autonumer). Autonumer is probably the Lp of the row picked through TabelaZA_Click, and I need to confirm that it is set before the button can be used.

Once LosowyPin goes, the System.Security.Cryptography import has no other user and can go too. The comment in the save routine still names LosowyPin, so it needs to say instead that 1000 + Lp always has at least 4 digits. That keeps such a PIN on the encrypted branch. A test should select an employee in PinKod, set a status, press the temporary button and save. It should then check that PinStatus, the encrypted PinKod and PinKarta are stored, log in through Start with that PIN, and assert that RamkaNowyPin becomes visible and that saving a new PIN hides it.